Many of the table-definition classes build their TableDefinition into a throwaway local named tableDef and then return that variable on the next line. Some key-assignment code does the same with a holder variable. This is noise repeated across many files. The methods should return the value directly, and behaviour must stay exactly the same.

In the gisreldocxattrmapping definition method, the code builds a TableDefinition from the table name, defs, idxs, DbSpace.MainDbSpaceId, the gisreldocxattrmapping type and "dranerel". It stores the result in tableDef and returns that variable straight away. The local does nothing. The same pattern shows up in the sibling definition classes, and in a few key-assignment methods that put KeyGenerator.GenerateLegacyKey into a holder before copying it to the field. I am folding each one into a direct return or a direct assignment.

The constructor call keeps the same arguments in the same order, so the table name, indexes, DbSpace and owner stay as they are. The index setup just before it is left alone, including the non-unique gisreldocxattrmapping1 index and its comment. I would rather apply one mechanical change across all these classes than leave a mix of the two styles. No new test is needed, though existing schema tests should still see identical definitions.